The encryption routine in the crypt manager does not compile or run under the project's Unity runtime, because the CBC encryption call it uses is not available there. Encryption should work on that runtime and still produce the same output format: the IV followed by the ciphertext.

Right now the encrypt method creates an Aes instance, sets its key from Config.cryptKey, generates an IV, and calls aes.EncryptCbc with PKCS7 padding. It then copies the IV and the cipher into a single message buffer. The problem is that EncryptCbc is a newer convenience method, and this is a MonoBehaviour-based Unity project whose runtime probably does not provide it. I'll encrypt the UTF-8 bytes through aes.CreateEncryptor().TransformFinalBlock instead. That API has been around much longer. Aes defaults to CBC mode and PKCS7 padding, and CreateEncryptor picks up the Key and IV already set on the object, so the result should match.

Empty input still yields one full padding block. The message layout stays the same, so existing readers are unaffected. The decrypt path probably uses the matching newer DecryptCbc call and needs the same treatment. A test should round-trip several strings, including an empty one and a non-ASCII one, and check that the message begins with the IV.